The tab-delimited export files come out with misaligned columns whenever a record has no marketplace SKU, or in the item export, no UPC. For those records the field's tab is dropped along with the value, so every later value shifts one column left and the marketplace misreads or rejects the row. Empty fields should still produce an empty column. Separately, the volume pricing export picks its commit batch size before the export data has been fetched, so the size does not reflect the real record count. Both problems need fixing.

Each export routine builds a row by appending a value plus l_strDelimiter, a tab, for every column. The optional fields break that pattern. In the first export, the one with WarehouseLocation, FulfillmentOption and ListQuantity, the MarketplaceSku line appends the SKU and delimiter together when the SKU is present and an empty string otherwise. The second export, with Currency and Msrp, does the same thing with the ternary the other way round. The third, with MfgName, MfgPartNo, Upc and MarketplaceSku, does it for both Upc and MarketplaceSku. In every case an empty value drops the tab too, and the row ends up one column short, or two if both Upc and MarketplaceSku are missing in the item export.

The cause is where the concatenation sits. The delimiter was joined inside the non-empty branch of the conditional instead of after the whole conditional. The fix is to wrap the conditional in parentheses, so it yields only the value or an empty string, and then always add l_strDelimiter. That matches how the nearby Msrp and Map lines already work, so the rows become consistent with each other. I considered writing the value with a null-coalescing fallback or appending the value unconditionally, since the file seems to rely on string concatenation treating null as empty anyway. Keeping the IsNullOrEmpty check is the smallest change that still reads clearly, though, and it leaves the other columns alone.

The volume pricing path has an ordering bug. l_iCommitCount is computed from l_listExportData.Count() before l_listExportData is assigned from GetNeweggVolumePricingExport. It therefore depends on whatever the variable held before the fetch. Depending on how it is initialized, that probably means either a null that makes Count() throw, or an empty list that always selects 1000. The calculation belongs straight after the using block that fills the list, so the "<= 10000 ? 1000 : 2000" threshold is applied to the real row count. The Count() used in the ReportStatus message already runs after the fetch, so it needs no change.

For edge cases, I need to cover both null and empty strings for Upc and MarketplaceSku. A row where every optional field is empty should still have the same number of tabs as a fully populated row. The last column of each row is outside these changes, so I am not touching how the row ends. For the commit count, the boundary is exactly 10000 records, which should still give 1000. 10001 should give 2000, and an empty result set should give 1000 without throwing.

I should also scan the other export routines in this file for the same value-plus-delimiter-inside-the-ternary pattern, since it was copied at least three times. The headers written by the Create*ExportFile helpers need a look too, to confirm they list these columns unconditionally. If so, the fixed rows will line up with them. I don't expect any other callers to depend on the broken column count.

Tests should produce each export with a record that has an empty or null MarketplaceSku, and, for the item export, an empty Upc. Each line should split on tabs into the same number of fields as the header, with the later values in their expected columns. For volume pricing, a test should check that the batch size is worked out from the fetched data, using result sets on either side of 10000.